When the quotation detail grid is sorted and the price-includes-VAT setting switches to the mode that rewrites the rows, the item id and tax end up recalculated on the wrong lines. Every line should be updated correctly whatever sort order the grid shows, so quotation totals can be trusted.

Today, when _priceIncludeVAT is 2, the loop walks the table rows and keeps a counter, indxRow, that goes up once for every table row. That counter is passed straight to grvQuotationDetail.SetRowCellValue and to CalculateRowTax as if it were a grid row handle. The existing comment already admits this only lines up while the grid is unsorted. Once the user sorts a column, handle N points at a different record than table row N, so QUOTATION_ITEM_ID is set to 1 and tax is recalculated on the wrong line.

The simplest fix is to convert the index with grvQuotationDetail.GetRowHandle(indxRow) at both call sites and leave the loop and counter alone. I prefer this to walking the view by handle, because the loop still needs to visit the table rows and test them. Filtering probably has the same effect, so that needs a look too. CalculateRowTax already takes a handle, so it should not need changes. I also update the comment. A test should sort the grid, change the VAT mode, and check that the right rows get the new id and tax.